Weapons with inaccuracy only scatter their shots to one side of where they aim, so the spread looks lopsided. Shots should spread evenly to both sides. Separately, when a projectile crosses several objects, the nearest hit should reliably win.

The random offset added to the rotation is NextDouble() / (1f / Inaccuricy) minus Inaccuricy. That works out to a value between minus Inaccuricy and zero, so every shot rotates the same way. Dividing by 0.5f / Inaccuricy doubles the random part instead. The range then becomes minus Inaccuricy to plus Inaccuricy, centred on the aim, and the inaccuracy value keeps its meaning as the largest deviation. The single-direction weapon class has the same expression and needs the same fix. A test should fire the uzi for a while and check that some drawn ProjectileLines fall on each side of the forward vector taken from the slot's GlobalRotation.

In the hit search, lastLengthSquared is updated only when lengthSquared is non-zero. So after a hit with zero or unrelated lengthSquared, the threshold probably stays stale, and a farther result can still replace the closer collisionResult. I will set lastLengthSquared directly to the squared distance from source to collisionResults[j].Position, so the stored threshold always matches the stored hit. A hit at distance zero then gives a zero threshold. I still need to check that the comparison against lastLengthSquared treats that case correctly.